The Android views are hard to read. They use misleading or inconsistent local names, such as a variable called settingsButton that actually holds the back button, and they repeat raw literals like 2, 28 and 1.5f. Names should say what the views are, and shared values should come from one place. This keeps future edits from going wrong.

In this view, OnCreate looks up the ImageButton with Resource.Id.backButton but stores it in a local named settingsButton, then wires its Click to ClickHandlerBackButton. The behaviour is right, but the name suggests a settings control, which is confusing next to the screens that really have settings. I'll rename the local to backButton so it matches the resource id and the handler. The button is used only in these two lines, so the rename is purely local and needs no wider search. The lookup and the subscription stay exactly as they are.

The same cleanup runs across the other views. Snake_case or numbered locals become camelCase, and the literal theme value 2, the API level 28 bound and the 1.5f animation speed get named constants. I'll keep every comparison as it is. That means the `<=` stays, and the non-short-circuit `&` in the other theme checks and the `&&` in LoginView stay too, so behaviour doesn't move. No new test is needed beyond checking that the build compiles and the back button still navigates back.